The project cost service proxy client is spread across several partial-class files, and some of its members and class-level attributes seem to be declared in more than one place. It needs each member and attribute declared exactly once so the client builds cleanly and stays easy to maintain.

This part of ProjectCostServiceClient declares the OpenCompleted and CloseCompleted events, each typed as EventHandler<AsyncCompletedEventArgs>, before the explicit IProjectCostService Begin implementations. The class is partial, and another part is also being trimmed: its GeneratedCode and DebuggerStepThrough attributes are coming off, and an unused System.Net.Browser using is going away in another file. That suggests the proxy is being reorganised and the pieces are overlapping. The events are probably already declared in another part of the class, probably next to the OpenAsync and CloseAsync plumbing. Declaring the same event twice across partial files does not compile. So I am dropping the copy here, not the other one, because this file should only hold the explicit interface methods.

Before I remove them, I still need to check that exactly one declaration of each event remains and that whatever raises them still compiles against it. Callers that subscribe to OpenCompleted or CloseCompleted should see no change. There is no behaviour to pin down with a test. A build of the client is the real check, plus one async call through the proxy to confirm that the channel still opens on first use, as the comment in the Begin methods describes.